With the emulated register, the shift lives only as long as one cashier window. When the window is closed and opened again, the register acts as if no shift were open and its sales and cash totals start from zero. The tape then gets a second shift opening, and the closing report leaves out earlier receipts. An open shift and its running totals should carry over to the next window, so the closing report covers the whole shift.

The emulator keeps only CurrentShift and CurrentCheque in the register record, which it saves through the service. IsShiftOpen, _shiftOpenedOn, _sales, _refunds and _cash are fields in memory. Each new Shift probably builds a fresh RegEmul, so opening the window again probably prints another "ОТКРЫТИЕ СМЕНЫ" into the same {shift}.txt tape, and the closing report counts only the latest instance's money. The tape folder {PathToBackup}\KKM\{Number} is already per register, so I will keep a small state.txt there with the open flag, the opening time and the three sums. It gets rewritten after every printed document, and the constructor reads it back. I use invariant culture and round-trip dates so the file parses the same on any locale. Because the state is saved while printing, CloseShift has to clear IsShiftOpen before it prints the closing report. Otherwise the saved state would still say the shift is open.

The tests now share service.Folder as PathToBackup. A state.txt left there could leak into the next test whenever register numbers match. So each test should use its own subfolder named after fsrarId.

The new test should sell bread worth 600 through one Shift and 90 through a second, then close through the second, which must return 0. A third Shift then opens shift 2. In tape 7's 1.txt I check that there is exactly one opening and that the report reads "Чеков: 2", sales 690, refunds 0 and cash 690 on consecutive lines. I also check that 2.txt starts shift 2.